Calling Stop on a StructureFile while Load is still reading, before the root pdn_design has been reached, leaves Load waiting forever. The worker does report itself as cancelled, but the caller of Load hangs. A stop at that point should release Load so the caller can continue.

In the model, the background read sets args.Cancel = true when a stop arrives and then completes with Cancelled. Load probably blocks on _rootReady until the root design has been parsed. That event is only set once the root is read. When the cancel comes first, nobody sets it, so Load waits forever even though the completion callback already reports cancellation. The simplest fix is to set _rootReady in that same cancel branch, right beside args.Cancel. I prefer that to adding a timeout or a second wait handle to Load. Whatever reads the root after Load wakes probably has to cope with there being no root, and that still needs a look.

The test has to force the race. It pads the sample with a very large run of empty elements before pdn_design, so reading takes long enough for a stop to land first. It runs Load on a task and calls Stop over and over until the callback reports Cancelled. Then it asserts both that cancellation was seen and that Load returns within five seconds.